The approvers table that our migrations create for general proposal workflows cannot do its job. It has no column linking an approver row to its workflow, its Id is not generated by the database, and nothing ties rows to workflows or employees. Each approver row should belong to one workflow and one employee, get its Id automatically, and be cleaned up when that workflow or employee is deleted. Rolling migrations back and forward should leave the table in this same shape.

Right now this migration creates GeneralProposalWorkflowApprovers with a plain integer Id, an EmployeeId, a primary key on Id and an index on EmployeeId. There is no GeneralProposalWorkflowId, so a row records an employee without saying which workflow they approve, which defeats the point of replacing the single ApproverId with a list. With no identity strategy on Id, every insert would have to supply its own key. There are no foreign keys either, so rows could point at employees or workflows that no longer exist.

I want the table as the model probably expects it. Id gets IdentityByDefaultColumn. A non-nullable GeneralProposalWorkflowId is added, which is fine because the table is new and empty. It gets a cascading key to GeneralProposalWorkflows and its own index. EmployeeId gets a cascading key to Employees. The workflow key name ends in "G~", which I take to be Npgsql's truncation of long identifiers, so I keep it exactly as generated. I could instead add a follow-up migration that alters the table, and that would also reach databases that already ran this one. I prefer to keep this migration and the Down that recreates the table in step, because the later Down says it restores the keys "as RemoveSingleApproverFromGeneralProposalWorkflow made it". Databases already past this step still need a look.

The later migration's Down has to recreate the same columns, keys and indexes. Other Down methods that restore ApproverId, its index and its key, or that re-add the cascading WorkflowId key, are being trimmed. They would probably otherwise restore the same objects twice during a full rollback. A test should apply all migrations to an empty PostgreSQL database and check the identity column, both foreign keys and both indexes. It should insert without an Id, and delete a workflow and an employee to confirm their approver rows go. It should also roll everything back and forward again without errors.